The trend chart does not keep its settings. After a restart, which traces are shown, their colours, the Y scale and the sample period all go back to fixed values. With no saved settings, the program's starting state also does not match what the chart tab shows. The Y-high, Y-low and sample-time buttons do nothing. The chart also stops growing after a short span. Settings should survive a restart. A first run should start in the same state the screen shows. Those buttons should work, and the chart should hold a much longer history.

In the chart state class, Chart_sw_PV and Chart_sw_SV start at 1, while MV1 and MV2 start at 0. All four Chart_color fields start at 0. Startup is going to load the saved chart settings into these statics before touching the form. Setting a CheckBox fires its handler, and that handler rewrites the settings file from these fields. When no file exists, the statics are all there is, so they have to agree with the starting state InitializeComponent gives the controls. Otherwise the first handler that fires saves a state the user never chose. I still need to confirm the exact designer values. I expect every trace switch to start off, so PV and SV should start at 0. I expect distinct starting colours: 255, 16711680, 32768 and 16711935 for PV, SV, MV1 and MV2.

I could instead read the controls back into the statics at load. But that runs into the same handler-writes-file ordering, and it spreads the defaults over two places. Setting the field initialisers is simpler. Chart_YSH 400, Chart_YSL 0 and Chart_Xtime 1 keep their current values.

The point buffers PVX1 through MVY4 and the Dotcount_flg arrays are sized 2702. The comment ties that to PictureBox1.MaximumSize.Width of 2700 plus 2. I am raising the picture box cap to 27000 so the chart can run for ten times as long. The arrays must therefore become 27002. If they don't, Dotcount indexes past the end once the chart widens beyond the old size. I'll update the comment so the coupling stays visible. Sizing the arrays from the control at runtime would be neater, but these are static initialisers that run before any form exists. So a fixed number with a comment is the practical choice. The cost is twenty arrays of 27002 elements, which is small.

Other changes go with this. The form gets a shared click handler for Cmd_SH, Cmd_SL and Cmd_Time that edits through SettingDisp1 and then saves. Timer_Chart gets a Tick handler that calls Chart_Logging. The form Load reads the settings first. Tests should pin down two things. A chart setting such as the X mode must survive closing and reopening the form. With no settings file, the statics and the checkbox states must agree.